Inserting a batch with no child rows breaks the generated SQL. InsertArrayItemParamaterGenerate builds an ARRAY[...] expression from the rows it is given, so an empty list produces an array literal with nothing in it. An empty list should instead produce a valid empty array argument that the database accepts.

InsertArrayItemParamaterGenerate starts its result with "ARRAY[" and appends one element per entry in InsertObjectList. With zero entries the loop contributes nothing, so the output is an array literal with no elements. Postgres probably cannot work out the element type of that, because there is no row to take it from, so the call fails. Adding a cast such as ARRAY[]::sometype[] would need the composite type name, and with an empty list I have nothing to derive it from. An untyped '{}' literal avoids that, because it takes its array type from the function parameter it is passed to.

I'll return "'{}'" at the top of the method when the count is zero, before any building starts. That makes DependedFieldNameList, DependedFieldValueList and GetBase irrelevant in that case. A null list would still throw, and I'm leaving that alone. The test passes an empty List<DataBaseTypes> and asserts exactly "'{}'". It sits next to the existing literal tests, and because it builds a List<DataBaseTypes> the test file also needs a System.Collections.Generic using.